The docking code calls several small helpers through short names that say nothing: one reads an image document's file path, one checks whether a file exists, and one joins two pieces of text. Reading the handlers that open a document's location, decide whether the active document is readable, toggle the title label's link state, or build the warning shown when opening fails means guessing what each call does. I want these calls to use descriptive names across the docking code so the logic reads plainly, with no change in what any of these features do.

Right now the handlers in this class read the active ImageDockContent's path through yyg, test the resolved full path with xwf before starting the shell process, and build the failure text with yba. The surrounding comments already explain the intent: a document without a file path opens nothing, the readability check is true only for an image document with a non-empty path, the title label is a link only when such a document is given, and any failure in starting the process becomes an exclamation message box instead of escaping the handler. The behaviour is fine; the names are the problem, because nothing at the call sites connects yyg to "the document's path" or yba to joining text.

I'm pointing every call at a descriptive helper: GetDocumentLabel for the document path, FileExists for the existence check, and ConcatTexts for the join. ConcatTexts is already used a few lines earlier to build the shell arguments from three parts, so reusing it for the two-part warning message keeps one joining helper instead of two. I still need to confirm that it accepts two arguments and returns the same text yba did. I'm keeping every condition, cast and argument unchanged; only the callee changes, so the null checks, the IsNullOrEmptyText tests and the compare-before-set logic on the label stay as they are.

The same old names appear in other files in this namespace: the open-document routine traces with yba and checks xwf, the decode path reads the document path with yyg for the extension check and for request.Make, and the dock-content factory compares persist strings with a similar short helper. Those have to move together, otherwise the old names stay alive in some files and the helpers end up with two names. GetDocumentLabel is a slightly odd name for something every comment describes as a file path; I'll keep it consistent with its other callers rather than invent a second name here.

Since nothing should change in behaviour, a test should pin the existing outcomes: with no active image document, or one whose path is empty, the open action does nothing and the readable check is false; with a path set, the readable check is true and the title label becomes a link; an existing file goes down the shell-start branch while a missing one falls through to the parent-folder attempt; and a failure while starting the process shows the warning built from the looked-up prefix followed by the error message.